In the trump popup, switching trumps quickly can leave a stale load running. Later the wrong trump appears, or a trump comes back after being cleared with id 0. Re-entering `SetTrump` during a move animation can also capture the wrong Y position. The latest request should always win.

Right now `SetTrump(int trumpId)` caches `_localPositionY` from `CacheTransform.GetLocalY()` whenever `_isInit` is false. If that happens while `_moveTween` is running, the cached value is a mid-animation Y, and the popup later settles at the wrong height. I'll also skip the cache when `_moveTween` is non-null. The other path is when the trump is already in `TrumpManager`: we apply it directly, but a coroutine started for an earlier id may still be in flight. When it finishes it would overwrite the newer trump. For id 0 we only `ClearChild()`, so a pending load can put a trump back after the clear.

I'll stop the stale work with `StopAllCoroutines()`, called only when `_isLoading` is set. That probably also cancels any unrelated coroutines on this component, which I need to check. It is simpler than tracking a handle. In the id 0 branch I'll also reset `_isLoading` and `_lastTrumpId` so a later request for the same id isn't treated as already handled. Tests should cover a load, then a cached id, with only the cached trump shown. They should also cover a load, then id 0, ending empty with loading cleared.